When a newer emergency alert replaces one that is still unanswered, the "Cancelled" state for the old alert is reported under the newer alert's sending event. Anything that reacts to that event therefore sees the wrong alert being cancelled.

Pressing the acknowledge button again after an alert is already answered runs the acknowledgement follow-up event a second time.

A new alert that arrives just as the background check is giving up can also go unfollowed.

Each state change should carry the sending event of the alert it belongs to. A follow-up should run only once per alert, and every new alert should be followed.

Today `Publish` looks up the sending event name itself. It takes the lock and reads `_current.SourceEventName` at the moment it runs. In `Track`, the old tracker is cancelled and `_current` is replaced inside the lock. Only after that, outside the lock, does `Publish(Cancelled)` run for the old alert. By then `_current` is already the new tracker, so the cancellation goes out under the new alert's event name. `Cancelled()` and the watch thread's final `Publish(state, who)` have the same weakness: another `Track` can slip in between the decision and the lookup.

The cleanest fix is to stop `Publish` from guessing. Each caller already knows which tracker it is talking about, so `Publish` should take that tracker and read its `SourceEventName` directly.

I could instead copy the name into a local in each caller and pass a string. Passing the tracker keeps the "which alert is this" decision in one place. It also lets a null tracker mean "nothing tracked", which gives a null source, the same as today when `_current` is null. In `Track` I hold on to both the previous and the new tracker under the lock. `hadPrevious` becomes a null check on `previous`.

`AcknowledgedHere` has a related problem. It takes the receipt only when the tracker is unfinished. It then marks the acknowledgement and publishes. Afterwards it reads `_current` a second time and calls `RunFollowUp` no matter what. So a second press on an already answered alert runs the follow-up event again, and the second read may pick up a different tracker. I will read the tracker once under the lock and reuse it for the receipt, the publish and the follow-up. The follow-up will run only when a receipt was taken, because that is exactly the "still unfinished" case. The device state is still published even when nothing is tracked, as the existing comment says.

The watch thread has a narrow window. It reads `t`, decides `t` is done or that it should give up after too many errors, and returns. If a `Track` runs in that window, `Start` probably sees the thread as still alive and does not start another. The thread then exits and the new emergency is never polled. Before returning, I will take the lock and compare `_current` with `t`. If they differ, the thread continues its loop and picks up the new tracker. Otherwise it sets `_thread` to null while still holding the lock, so the next `Track`'s `Start` creates a fresh thread. I still need to check that `Start` treats a null `_thread` as "start one" and that it takes the same lock.

Some edge cases need care. With `Cancelled()` and no current tracker, the tracker is null and nothing is cancelled, but the state is still published. The source then comes out null, as before. `AcknowledgedHere` with no tracker publishes and no longer calls `RunFollowUp`. Before, it passed null there, which I expect that method ignored anyway. A blank receipt in `Track` still returns early.

For tests, one case should pin the ordering and attribution of the published states. It tracks one alert and then a second while the first is still waiting, then stops the watcher. The published states should be: Waiting under the first alert's event, Cancelled under the first alert's event, then Waiting under the second alert's event. In the existing acknowledgement scenario, pressing the state button again after the answer should leave the follow-up event's last-run time unchanged. The thread hand-off race is hard to hit reliably in a test, so I will rely on reasoning through the lock for that part.